Flipping a block arrow turns it the wrong way. Edit > Flip Shapes > Horizontally leaves a right-pointing arrow pointing right, and Vertically turns it the other way. Horizontal flips should reverse left and right and vertical flips up and down, as they do for every other shape.

FlipArrow maps an ArrowDirection through a FlipResult. Right now its FlipX case swaps Up and Down and its FlipY case swaps Left and Right. The comment above the switch admits that this pairing is the reverse of what the axis names suggest and says callers rely on it. FlipXY reverses all four directions and does not need to change. The comment itself says the axis names suggest X is the left-right axis, so FlipArrow is the odd one out. I could patch the block arrow caller to pass the opposite flag, but that leaves a trap in the helper. I'd rather make FlipArrow match its siblings by swapping the two case labels and rewriting the comment to say FlipX swaps Left and Right and FlipY swaps Up and Down.

Since the old comment says callers depend on the inverted pairing, I still need to check every caller of FlipArrow and see how each one turns Horizontal or Vertical into FlipX or FlipY. Otherwise a caller that compensated for the old behaviour would now flip twice. The test should start with a right arrow, confirm that FlipShape(Vertical) keeps it pointing Right, and then confirm that FlipShape(Horizontal) makes it point Left.